The generated pricing scripts look up attribute prices through the library's type name, not through the data access that was handed to the pricing object. As a result, a unit's hardware and push-out prices cannot be read from the connection and price book that the quote supplies. Loading pricing through the class factory should give each unit its quote's price-book attribute price, and that price should reach the common's pricing modifiers.

Today the door hardware add and the named-part price in this script call LookupPricingAttr through WeltaRia.VSAPKLibrary.DataAccess. That path is qualified by the type, so it does not go through the instance whose DataAccess the library sets when it hands over a loaded class. The add uses field "1738" with an empty-part lookup, and the part price uses field "0". Both are keyed by hardware color and door hardware answer and take m_iPriceBookID. None of that keying changes. Only the object the lookup runs on changes: DirectCast(Me, VSAPKLibrary).DataAccess, which is the instance's own connection. I keep the explicit cast, not a bare DataAccess, so the generated scripts stay uniform in form. It also probably avoids any ambiguity over which DataAccess member a partial class resolves to, though I still need to confirm that the cast holds for every generated pricing class.

The push-out rules in the other pricing script use the same call pattern, so they get the same edit. The base pricing class also needs a few additions that the generated code relies on. One is a sub-unit-type overload of GetPriceModValue. Another is an optional strPreCat argument on AddPricingHistory, which it accepts but does not read. A test should build a pricing object through the factory with a local AttrPricing row, for example 'Satin Nickel' at 24.5, and a quote on price book 8. It should then assert two things: that rule 87321 records 24.5, and that the "Window Opening Control Device" modifier on the common reads "24.5".